When running a new trace analysis, an exception thrown during the analysis leaves the optimizer started and the view stuck in a busy state. The busy indicator never clears and the UI stays blocked until restart. Cleanup must happen even when the analysis fails.

The run-new-analysis handler sets IsBusy to true and publishes PassIsBusyEvent. It then calls _mspHelper.Optimizer.OptimizeStart(false), times RunTraceAnalysis with a Stopwatch, and processes the result. Only at the end does it call OptimizeEnd, reset IsBusy and publish again. The existing comment already admits the gap: if RunTraceAnalysis throws, none of that teardown runs. The optimizer stays started, and every subscriber to PassIsBusyEvent believes work is still in progress.

I'll wrap everything from after OptimizeStart through the result handling in try, and move OptimizeEnd, the IsBusy reset and the publish into finally. I won't add a catch here. Swallowing the exception would hide failures, and whatever error handling exists upstream should still see it. OptimizeStart stays outside the try, so a failure in OptimizeStart itself never triggers an unmatched OptimizeEnd. That does mean IsBusy would stay true in that one case, which is probably acceptable for now. I'll update the comment to match. A test should make RunTraceAnalysis throw and assert that OptimizeEnd is called, IsBusy ends false, and a false busy event is published.